In the Android branch of the DPI lookup in NativeDPI, the variable that holds the UnityPlayer Java class has the terse name `up`, which says little when reading the code. It should get a descriptive name so the Android metrics lookup is easier to follow and maintain. Behaviour should not change.

Under UNITY_ANDROID, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `up`. It then reads the static "currentActivity" from it, creates a DisplayMetrics object, and fills it through getWindowManager, getDefaultDisplay and getMetrics, all inside a try block. The name `up` is the only problem. It reads like a direction or a boolean and hides that it is the Unity player class. Renaming it to `unityPlayer` matches the Java class it wraps and sits well next to `currentActivity` and `metrics`.

This is a pure rename. The local is used on one line, the GetStatic call, so that is the only other reference to update. The Java class string, the "currentActivity" lookup and the metrics calls all stay exactly as they are. No test should see a difference. The only thing worth confirming is that the Android build still compiles and still returns the same dpi on a device.